Several test classes (ShopTests, ProgressTests, ResultTests and probably others) each keep their own private copy of "log in and land on the main menu" and "is this window open". The copies have drifted. Shop and progress tests set the guide step to 2, while result tests set it to 3. Only one copy of the window check guards against a window that was never created. Tests should share a single definition of these steps, so every suite starts from the same past-the-guide player and reads window state the same way. A fix to that setup then applies everywhere at once.

Today ShopTests and ProgressTests each declare a static ToMain that calls Play.ToLogin, sets GameData.guideData.guide_id to 2 and clicks btn_Login. They also declare an Opened<T> that returns SingletonWindow<T>.Instance.IsOpened directly. ResultTests has the same pair, but its ToMain sets guide_id to 3, and its Opened<T> first checks that Instance is not null. So there are three copies of the same idea, and they already disagree in two ways.

The cause is plain duplication. Each test file carries its own copy of the helpers, with local differences. The shared Play static class already holds ToLogin and the log lookup, so that is where these belong. I will put a public ToMain and Opened<T> there and point every call site at them. I considered making one test class the owner and having the others call into it, but that couples unrelated suites. A base class would also work, but the xUnit classes here are plain and the existing pattern is static helpers on Play, so I follow it.

For Opened<T> I take the null-checked form from ResultTests. Without the check, asking about a window that was never instantiated would throw instead of returning false. Some assertions, such as Assert.False on GiftBagWindow or ShareWindow, only make sense as a clean false. For the guide step I pick 3, since that is what the result tests need to reach a dungeon. Shop and progress tests move from 2 to 3 as a result. I still need to check that none of them relied on whatever guide step 2 left active on the main menu. The clicks they make, such as BTN-Gift, BTN-Shop, BTN-heroset and the top-bar icons, should behave the same once the player is further past the guide, but that needs a look when the suites run.

While I am in Play, I also let ToMain take an optional list of hero ids to add before login, so later tests can start with a roster. I add ToShop and ToRun, which build on ToMain by clicking btn_kupao and then btn_start with the waits these flows need. I also add Until, which steps single frames until a condition holds, up to a default of 900 frames, and then asserts it. It is like the ad hoc frame loop in EndDungeon, which keeps its own loop.

Every call site then changes mechanically: ToMain() becomes Play.ToMain() and Opened<X>() becomes Play.Opened<X>(). That includes ProgressTests' ToChest and the Func<bool> array in ResultTests. The array still compiles because a generic static method with explicit type arguments converts to a method group just as the local one did. Other test files that carry their own copies probably need the same edit, and the local definitions must go so nothing shadows or duplicates the shared helpers.

The existing tests are the check here. Their assertions stay as they are, so the shop, gift-bag, month-card, share, chest, born-window and result flows should all still hold from the unified starting point. The one behaviour that needs watching is that shop and progress tests now start at guide step 3. The window check must now return false instead of throwing for windows that were never opened.